Replacing an entry in a SourceCollection by index (sources[i] = other) leaves the name lookup stale. The old name still finds the Source that was replaced, and the new Source cannot be found by its name. Lookup by name should follow the list.

SourceCollection keeps its name table in step only on insert, remove and clear. Assigning through the indexer goes through CollectionBase's set hooks, which never touch the table. The cleanest fix is an OnSetComplete override that treats a set as the old value's removal followed by the new value's insertion. That reuses the existing hooks instead of duplicating the table logic. The class summary must also say the table is updated on set.

Reusing OnRemoveComplete shows a weakness in it: it drops the key by name alone. If two Sources share a name, removing one loses the entry for the other. So removal should drop the key only when it maps to the departing Source. It should then rebind the name to the last remaining Source in the list that holds it. During a set, the new value is probably already in the list at that index, so a same-named replacement is picked up correctly. I will add a test: add "PackA", replace index 0 with "PackB", then assert that "PackA" resolves to null and "PackB" resolves to the replacement.